The touch-finish loop names each TouchTracer `touch`, which is easy to confuse with the Unity `Touch` struct that the tracer itself holds. The code should read clearly when it hands finished tracers to the drag-end, click and up events. Behaviour must not change.

Right now the loop over `touchArray` takes each entry into a local called `touch`. That local is a `TouchTracer`, but code like `touch.Touch.phase` in the debug log reads as if a Unity `Touch` were reaching into itself. The events `OnTouchDragEnd`, `OnTouchClick` and `OnTouchUp` all get this object, so the misleading name shows up in every call. I'm renaming the local to `tracer` in this loop and leaving the logic as it is. A finished tracer still raises either a drag end or a click, depending on `IsDrag`. `OnTouchUp` still follows in both cases, and then the slot is cleared to null.

I'm doing the same kind of tidy-up in `TouchTracer`. The counter `IDX_COUNT_INT` becomes `nextTouchIdx`. The distance getter returns directly instead of going through a temporary. The UI raycast check returns the comparison itself instead of `? true : false`. None of this touches public members, so I don't expect callers elsewhere to need edits. Existing tests, if there are any, should pass unchanged. A useful check is that a finished non-drag touch fires a click and then an up event, and that its array slot is cleared.